After a pair click stops early, the pair button stops working. This happens when the dongle RF address is empty, when no dongle model maps to the mouse, or when the mouse does not reply. Every later click is then ignored until the app restarts. Each early exit should leave pairing ready to start again. A missing model mapping should also tell the user what to fix.

The pair handler sets bPairInProgress before it starts, and later clicks are ignored while that flag is set. Several paths leave the handler without clearing it. One is the early return when lbDongleRFAddress.Text is empty. Another is the branch that runs when the expected reply is not there. The test describes that as the mouse giving no 0xA1 reply, and that branch has no else. The lookup through FindModelDongleByModelMouse can also come back as an empty string, and the code carries on with it. Once the flag is stuck, the button goes dead.

I'll clear the flag on each of these exits. For an empty model result I'll show a message asking the user to set the next-device number relationship in setting.ini, then return.

I could use a try/finally around the whole handler instead. I'm not doing that because the success path probably needs the flag to stay set for the later steps, so I'm clearing it only where the handler gives up.

The test should click twice after each failure and check that the second click still runs. It runs once with no address and once with an address present but no reply. Each time labelTestStatus should come back as "DISCONNECT".